The document filters in the search index (file date, event date, "locked by" and the classification filters) still point at the indexed-document entity under its old, redundant member name. Now that the indexed document has its own business object class, that entity member has a shorter name, so this filter list no longer matches it and the project stops building. The filters should keep working exactly as before: the same filters, keys and attributes, aimed at the same index table under the entity's current name.

GetAllFilters builds three kinds of filters for indexed documents. There are two DateRangeFilters: one on FileDate keyed by c_FileDateKey, one on UserDefinedDate keyed by c_UserDateKey. There is a yes/no filter on IsCheckedout, and there are the classification filters from BTFilter.CreateAllClassificationFilters for the JaltetroDoc class id. Every one of them passes IndexedJaltetroEntity.IndexedJaltetroDoc as the entity. The new IndexedJaltetroDoc class describes itself as the table of IndexedJaltetroEntity.Doc, so the entity member is now Doc. Calling the member after the class as well was redundant and easy to confuse with it. Every reference to the old name has to follow.

The fix is a plain rename in all four calls. Only the entity argument changes. The attribute enum IndexedJaltetroDocAttributes keeps its members (FileDate, UserDefinedDate, IsCheckedout, ClassificationItemIds, ClassificationDefIds). The labels, keys and loadItems handling stay as they are. I won't keep an alias for the old member name. That would bring back the ambiguity the rename removes.

The other places that still use the old member name (data access, list views, criteria) probably need the same update, and I still have to search for them. A test should call GetAllFilters, with and without loadItems, and check three things: it still returns the two date filters, the checked-out filter and the classification filters; each filter's key is unchanged; and each filter is bound to IndexedJaltetroEntity.Doc with the expected attribute.